When a game-mode help tutorial is closed after its last page and then opened again in the same launch, it does not start on its first page. Players who reopen the help should always see it from the beginning, as they do on a first open. This should hold for every game mode's tutorial, not just one.

In each game mode's branch of TutorialGamemodes, finishing the last page runs the same closing block. It sets _currentPage to -1, then calls gameObject.SetActive(false), hides ShadowFull and Shadow, and schedules EnableTap. The reset happens before deactivation. My guess is that something run by deactivating the object, probably a disable callback on this component or a related one, changes _currentPage after it has been reset. That leaves a stale page index, so the next open resumes partway through. I still need to confirm which callback touches it.

The smallest fix is to do the reset after SetActive(false), so the -1 is the value that stays. I could instead change the disable path, but it may depend on its current behaviour, and changing the order keeps the fix local to the closing code. There are five copies of this else-block, one per mode, and all of them need the same reordering or some modes will keep the bug. The shadow hiding and the EnableTap call stay as they are. A test should play each popup to the end, leave to the menu (QuickGame takes two Escape presses), reopen it, and assert that the first page's text is shown. DailyGame can be skipped in that loop.